The in-game score popups disagree with each other. A juke appears in the red popup when it first shows, but in the gold popup when it pulses. And with the x2 bonus held, a touchdown that pulses the running red popup adds its points undoubled, while a restart doubles them. The popups should route juke to gold every time and should double the points consistently, so the totals players see match what they earn.

The class has two switches over m_CurrentScoreType that disagree. In PulseAnimation, JUKE shares the gold branch with SPIN, TRUCK and JUMP. In the switch that starts the animation, JUKE falls into the red group with TIME_BONUS, OBSTACLE_SUCCESS and TRUCK_OBSTACLE. There is a comment noting the mismatch, so it is known. I'll move JUKE into the gold case there so both paths agree. I choose gold over red because the pulse path already treats juke as gold, and the results screen counts juke separately from zone. Separately, the red pulse does m_nRedScore += nScorePoint, and its comment says this stays undoubled even when the x2 label shows. RestartAnimation doubles under Main.GameModeManager.HasCollectedx2Bonus, so I'll apply the same ternary here and drop the stale comments. The gold pulse path probably needs the same check.

For tests, I want one that sets HasCollectedx2Bonus, triggers TOUCHDOWN 100, marks an animation active, and triggers it again. It should then expect "x2   +400" in m_RedScoreText. The existing play test should pin JUKE 500 to m_GoldScoreText and ZONE 400 to m_RedScoreText, each with its own total.